On Mono, when the main window rebuilds the model drop-down list for a different parameter menu, the box's TextChanged handler fires with another item's text as entries are removed. The app then treats this as a model choice the user made. Rebuilding the list must not produce spurious model changes. The model shown should stay the one actually set, for example after parameters are received from a connected controller.

Parameter_No_Change empties PRM0_Text by calling Items.RemoveAt(0) ParameterChangeMax times, and then refills it for the new menu. It does this in three Case Else branches, keyed on データ.BEFORE_INIT_PRM_Menu. On Mono, while an item is selected, each removal makes the ToolStripComboBox raise TextChanged carrying some other item's text. The TextChanged handler only skips a repeat of PRM0_Text_Handled, so it takes each of those texts as a new model. That matters most now, because the receive path in Timer1 will call Parameter_No_Change right after SetBeforePRM0.

I'd rather clear the selection with SelectedIndex = -1 before each removal loop than add more guards for stale text inside the handler. With nothing selected, Mono probably has no selected text to swap in. Clearing the selection still raises TextChanged with an empty string, so the handler must also return early on "" before it records PRM0_Text_Handled. The model is set again right after the list is refilled. A connected test should receive parameters and then check that PRM0_Text matches the controller's model and that no extra model-change dialog appears.